Several networked scripts, including the player health script, carry redundant casts that add noise and set off IDE/analyzer "redundant cast" warnings. Examples are `as GameObject` on `Instantiate` results, `(float)` on an int score before it is multiplied by a float literal, and `(object)` on string literals passed to `Debug.LogError`. The goal is to remove these casts in the health script and the related networked scripts with no change in behaviour. Explosions should spawn the same way, credit calculations should give the same numbers, and the same error messages should be logged. This keeps the code readable and the warning list useful.

In `Health`, two places create the explosion square: the local-player death branch in `Update` and `Rpc_SpawnExplosion`. Both call `Instantiate(explosionSquare, transform.position, Quaternion.Euler(0,0,Random.Range(0, 360)))` and then apply `as GameObject`. The end-of-game credit switch computes `(int)((float)GetComponent<PlayerController>().score * 1.75f)`, and the default branch does the same with `1.5f`. The generated-style command wrappers `InvokeCmdCmd_TakeDamage`, `InvokeCmdCmd_UpdateHealth`, `CallCmd_TakeDamage` and `CallCmd_UpdateHealth` each pass `(object)"..."` to `Debug.LogError`. None of these casts changes the result. They only make the analyzer flag the file.

Here is why each cast is redundant. `Debug.LogError` takes an `object` message, so a string literal converts implicitly and binds to the same overload; the `(object)` does nothing. In `score * 1.75f`, the int `score` is promoted to float by C#'s standard numeric promotion. The `(float)` cast is therefore what the compiler would insert anyway, and the outer `(int)` truncation stays exactly where it is. The `as GameObject` after `Instantiate` is only redundant if `explosionSquare` is typed as `GameObject`. Then the generic `Instantiate<T>` overload is picked and already returns `GameObject`. If the field were declared as `Object`, dropping the `as` would stop compiling. The same applies to `botObject` in `BotHandler`. So I still need to confirm both field declarations rather than assume them.

I'm removing the casts instead of suppressing the warnings with pragmas or an editorconfig rule. Suppression would hide real redundant casts elsewhere. I'm also not switching to an explicit `Instantiate<GameObject>(...)`, because type inference already picks it and spelling it out adds noise of its own. For the credit math I'm not adding `Mathf.FloorToInt` or rounding, since that could change results for some scores. The existing `(int)` truncation has to stay exactly as it is so that `LastGameCredits` and the `Credits` update come out the same.

On edge cases: the float precision of `score * 1.75f` is the same with or without the explicit cast, so large scores behave as before. Negative or zero scores also truncate identically. The local `square` is still a `GameObject`, so the `localScale = new Vector3(2, 2, 2)` lines that follow need no change. The error message strings must stay character-for-character the same, because anyone grepping logs relies on them.

The same pattern appears in the other networked behaviours. These are `BotHandler` (the bot `Instantiate` plus its command and RPC wrappers), `BotHealth`, `Name`, `GlobalLeaderboard` and `PlayerController`. I'll sweep them all in one pass so the warning disappears project-wide rather than file by file. Some other scripts probably have the same casts too, so a search for `(object)"` and `as GameObject` across the project is worth doing.

For testing, the first check is that the project compiles cleanly and the redundant-cast warnings are gone. A behavioural check should pin down the credit formula. It should assert that for scores such as 0, 1, 3 and a large value, the 75 case gives `(int)(score * 1.75f)` and the default case gives `(int)(score * 1.5f)`, matching what the old expressions produced. A quick play-mode check that a dying player and an RPC-triggered explosion still spawn a square scaled to 2 covers the `Instantiate` edits.